A tooltip binding loaded from saved settings before any device is selected stays unbound even after a device is later chosen. The saved parameter name is effectively lost, so the tooltip never shows the device value the user configured. Separately, attaching the model to the same diagram more than once makes every device change rebind several times. A device change should rebind the tooltip exactly once, to the parameter the user saved or last picked.

Right now Deserialize reads the "Parameter" entry and passes it straight to BindParameter. If the provider has no device yet, that lookup finds nothing, and the name is not stored anywhere. OnDeviceChanged later rebinds with this.toolTipParameterName, but nothing on the deserialize path sets that field, so the rebind after a device change probably has no name to use. The fix is to store the deserialized name in toolTipParameterName before binding, so a later device change can resolve it.

A stored name alone can go stale. If the user picks a different parameter after loading, the field would still hold the old one. So in OnDeviceChanged, before calling provider.SetDevice, I take the UniqueId of the currently bound BindToDeviceParameter as the name, since that is the key it was found by. I do not look it up through the provider, because the provider may already hold the new device's parameters at that point. When nothing is bound, which is the case right after a deserialize with no device, I keep the stored name. This avoids adding a separate setter hook just to track the user's choice. I should check that UniqueId really is the key BindParameter matches on.

SetDiagram currently subscribes to DiagramDeviceChanged without removing the handler from any earlier diagram. Calling it again with the same diagram therefore stacks a second handler. I unsubscribe from the previous diagram first, and the null check covers the first call. Tests should cover three cases. First, deserialize with no device, then raise a device change, and the tooltip binds. Second, call SetDiagram twice and confirm one rebind per change. Third, change the binding, switch devices, and confirm the newer parameter is kept.